The host tests miss several behaviours we care about. The login flow still saves the typed password in PlayerPrefs, and it should not. Only the account name should be remembered, any password saved earlier should be wiped, and the password should be typed at each native login. We also never check that the event window's background picture actually decodes, that the VIP info window shows "Max" once a player reaches the last VIP level, or that `click` or `type` with no path prints the command list instead of failing. Each of these should be pinned by a test.

The password handling comes first. The title handler writes `_LOGIN_ACCOUNT` when an account is given, and it writes `_LOGIN_PASSWORD` whenever the password is non-empty, so the password stays on the device. I'll have it write an empty string every time. That also clears a value left by an older build, which is why I set it rather than just dropping the write. In the account-creation test, right after `DailyBonusReady`, I'll assert that the password key under `RDXAPI.Env` is empty and that the account key holds the new name. That way the test checks the account is still kept as well as the password being gone.

The other three are mostly coverage. In the event flow, once `_currEventDefineData` is set and the button label is right, I'll assert that `TexPicBG.width` is 1. The test server serves a 1x1 image, so a width of 1 shows the bytes were really decoded and that no empty or default texture was left in place. In the title test, calling `_host.Command("click")` and `_host.Command("type")` with no argument should return text that starts with "commands:". This guards the host's usage output. I still need to check that the host command code handles a missing path that way.

For the VIP case, I'll look up the top level through `GetVipLevelDataMaxID` and `GetVipLevelData`. Then I'll grant `top.exp0 - ServerPlayer.VipPoint` with the server's `vp` command, so the player lands exactly on the last level no matter how many points earlier steps gave. That grant will probably bring up the level-up window again, so I close it before opening IAP and then the VIP page. Then I wait for `lbVipValue` to read "Max" and close the window. I finish with `Title()` so that later tests start from a known screen.